The comments in the graph settings model say "All" when they mean the EWindowViewMode value the code actually uses, AllFour. Anyone reading the fallback note or the GetSettings summary is pointed at an enum member that does not match the code. The comments should name the real member so they agree with the code.

The constructor sets GraphsMode by running Enum.TryParse on the DefaultGraphsViewMode app setting. When that fails, it uses EWindowViewMode.AllFour. The comment above it, though, says the fallback is "All". The summary on GetSettings has the same problem: it says "All or any other non-position value throws NotSupportedException". That wording sends a reader looking for a member that the fallback expression does not use. Comments elsewhere in the project are being corrected in the same way to match real enum member names, so this fits that effort.

The fix is to put AllFour in both comments. Renaming the enum member to match the comments would be a code change, and it could break configs that already name AllFour in DefaultGraphsViewMode. Only comments change here, so behaviour stays the same and no test is needed. I should still check that GetSettings really throws for AllFour, because its body is not in front of me.